Today the SydaRix server can only be stopped with Ctrl+C (SIGINT). That is awkward to do from a parent process such as the test fixture, which has to shell out to kill. The server should also stop cleanly when a line is written to its standard input. Running it in the background, where input is closed, must not stop it.

At present Main waits on evtStop, and the only thing that sets it is the Console.CancelKeyPress handler, which cancels the default termination and signals the event. A host process that wants a clean shutdown has to send SIGINT from outside. The test fixture does this by running kill -INT with the process id, then falls back to server.Kill() if the server doesn't exit in time. I want a second, portable trigger: a background thread that blocks on Console.ReadLine and sets evtStop when it gets a line. I'm keeping the Ctrl+C handler.

The edge case is end of input. When the server is started in the background, or with stdin closed, ReadLine returns null at once. That must not stop the server, so I only signal on a non-null line. The thread is marked IsBackground so it never keeps the process alive after shutdown. The doc comment needs updating. The fixture should redirect standard input, write an empty line in Dispose, and assert that the process exits within the timeout instead of killing it, so the test pins down that stopping on input actually works.